The Home code uses cryptic local names. "virssvv" names the visible inspection controller that the ShowVir callback builds, and "sesin" names the session in the messenger registration. They should be renamed to plain words, so that readers and reviewers can follow the inspection modal flow and the session updates without guessing.

In the ShowVir callback, a VisibleInspectionController is built from Session and odo and stored in a local named virssvv. That local gets a Finished handler and a BackButtonPressed handler, and both call DismissModalViewController(true) and EnableAutoLock(true). The same local is then wrapped in a UINavigationController and presented modally. The name says nothing about what the variable holds, so I will rename it to inspectionController everywhere it appears in that lambda. The handlers, the presentation and the lambda shape stay exactly as they are. I will not merge the two identical handlers into one, because that would change structure in what should be a naming-only cleanup.

The same cleanup applies to the messenger registration, where the lambda parameter sesin becomes session. It must stay distinct from the Session property it assigns to. The locals are scoped to their lambdas, so nothing outside needs updating. A build check is enough, and the existing behaviour of dismissing the modal and re-enabling auto-lock should be untouched.